The subjects page no longer builds or renders. Its code is split across several partial files, and this one still declares its row template builder and resource lookup under names that other partials also use. The page constructor expects a loader for the child "filled" template that nothing provides. Rows also fail at runtime: the tap command is looked up by XAML element name, which no longer resolves, and font sizes come back as an idiom-dependent wrapper that a plain double cast rejects. The child filled rows should build, take their colours and sizes from resources, and open the tapped subject's form.

This partial of SubjectsPage builds a DataTemplate whose factory creates a fresh grid per cell. Each row has a separator drawn underneath, a title label, and a tap recognizer on the title only. The tap binds OpenFormCommand from whatever FindByName("ViewModel") returns and passes the row's subject as the parameter. Colours and sizes come from a private FindResource, which checks page Resources and then indexes Application.Current.Resources. The class also carries a XamlCompilation attribute and a using for ViewModels.CommonBehavior that nothing here uses.

The class is partial, so every method signature has to be unique across all the files. Several partials each define CreateSubjectTemplate, and at least one other defines a FindResource with the same signature, so the signatures collide. The constructor registers ChildFilledTemplate by calling a dedicated loader, so this file's builder should take the name the constructor expects. I'll rename the lookup to FindChildResource as well. The constructor partial now declares the ViewModel, label and list fields in code, so the page is built without XAML. That makes the XamlCompilation attribute pointless, and FindByName has no named element to find. I'll bind straight to the ViewModel field. The factory reads it each time it builds a cell, so it only needs to be assigned before the list creates rows. Whether the constructor assigns it early enough still needs a look.

The size problem is separate. Application resources store sizes such as MediumSize as OnIdiom<double>, and unboxing that to double throws. I could change the resource dictionary, but other pages probably read those entries too. Instead I'll check the application value with a pattern match and convert it through OnIdiom's conversion to double, leaving colours and other values untouched. The other partials' lookups need the same unwrap, so they stay consistent. Page-level values are still returned as they are, because only the application branch is unwrapped. A missing key still throws from the indexer, as the comment says.

A test should resolve MediumSize from application resources and get a double, and resolve LightGrayColor and BlueColor unchanged. It should check that two cells from the template get separate view instances. It should also check that tapping a title runs the view model's OpenFormCommand with that row's subject, while tapping the check mark does nothing. Finally, the page should be constructed with all four templates registered, so the selectors find them.